In TrackCull's Update, the local that holds the spline position is named `dist`. That name reads like a distance, but the value is a normalized TF parameter. The threshold checks at 0.2, 0.45 and 0.7 look wrong to anyone reading them as distances. Rename it so the code says what it means, with no change in behaviour.

Update converts SplineCurvy.Distance into a spline parameter with DistanceToTF. It then uses that value to pick which entries of Tracks have their Renderer enabled: below 0.2 for the piece start, below 0.45 for rail 1, below 0.7 for rail 2, and onward. Because the local is called `dist`, those thresholds look like tiny world distances rather than fractions along the spline. That invites someone to "fix" them. The cause is only the name. The logic is fine.

I'll rename the local to `tf`, matching the method it comes from, and update every comparison that reads it. The renderer toggles and the thresholds stay exactly as they are. I'm not restructuring the repeated GetComponent<Renderer>() calls here; this is a naming pass only, like the renames going into the other controllers. Since the behaviour is identical, any check is just that the same Tracks are visible at each TF band as before. Mainly the file has to compile with no stray `dist` left.